The sales report's Excel export code does not hold together. The column description for the export is defined twice, once as a class with settable properties and once as a positional record, and the two disagree. The per-line export has no way to say how each column reads its value from a movement line. Code that walks the detailed report's data segments expects row bounds named rowIni and rowFin. Code that unpacks a report layout into its parts has no way to do so. The exports should build and share one consistent model.

Right now this file declares ColumnInfoExportExcel as a plain class with settable members such as CellTitleData and RequireTotal. Another file in the same view model declares a positional record of the same name with NameColumn, ConfigurationColumn and RequireTotal. The per-line export builds its columns with object initializers on CellTitleData, RequireTotal and ActionsOnColumn, so the class is the shape I keep. I drop the record and make the class partial. That lets the per-line export file add what it needs, a Title view of CellTitleData and an ExtractorValue delegate over MovementDetail, without putting line-export concerns into this shared file.

SegmentsData here is typed as a list of (LowerValue, HighValue), even though its comment calls each entry a row span of a data block. The record I am removing held the same list as (rowIni, rowFin), and code that reads the segments for subtotals and total bars probably uses those member names. Tuples convert across element names, so the rename changes no stored values; it only makes member access compile and read as row bounds. TitlesEntity keeps LowerValue and HighValue, because I have no caller that needs a different name there.

The layout class exposes eight read-only parts: the group-by and order-by selectors, the title inserter, the columns, the group-row mapper, the total-bar generator, the sub-split ranges for the total-bar style, and the combined styles. Callers that want all of them at once need a positional Deconstruct in the same order, which I assign as two four-element tuples. I still need to check that this order matches the constructor. A test should deconstruct a built layout and assert that each out value is the same reference as its property, and that segments read back through rowIni and rowFin.